The test player can only tap circles through TapCircle, which waits inside its own loop until a circle meets its logo. A test that also has to watch every frame, for example to record when each new circle appears over a whole chart, cannot use it. Tests need a way to ask, without waiting, whether a circle is meeting its logo right now.

TapCircle loops until the "results" object appears. On each pass it scans Host.Objects for anything with a movecirclescipt whose destroy flag is set and whose position is within 0.35 of its lane's logo, game.logosgame[move.poscicion]. It taps the first such logo and returns it; otherwise it waits 1/60 s and tries again. The scan and the waiting are fused together. A timing test for the snow chart on Easy has to note every new "(Clone)" circle on the frame it appears, and still tap circles so the song reaches the end. While TapCircle is looping, the test gets no frames in which to record anything.

I will move the scan into its own public method. It returns the meeting logo or null, and it neither taps nor waits. TapCircle will call it, so its behaviour stays the same: tap and return on a hit, otherwise wait a frame, and return null once results open. The null check on move has to run before logosgame is indexed. The new test drives its own loop. It taps when there is a hit and waits otherwise, then asserts that the gap from the first recorded step to the last falls between 230.2 and 230.27 s.